When a game trigger changes between locked and unlocked, its locked and unlocked quest objects switch visibility instantly, which looks abrupt. They should cross-fade instead, with each fading in or out over half a second, so the state change reads smoothly to the player.

CheckIfTriggerIsUnlocked asks ScriptingUtils.IsTriggerUnlocked whether the trigger is unlocked. If it is, it hides lockedQuestObject and shows unlockedQuestObject; if not, it does the reverse. Both objects are null-checked. Today Show and Hide are called with no arguments, so the swap is instant. The quest object's Show and Hide probably already accept ticks and interval parameters for a timed transition, so I'll pass ticks: 1 and interval: .5f to all four calls. That gives a single half-second step rather than anything multi-stage. It keeps the one-shown invariant and needs no new fields on GameTrigger. I'll update the comment to mention the fade.

Edge cases: this method may run repeatedly as obtained items change. It still needs a look whether calling Show on an already visible object restarts the fade, and how a reversal in the middle of a fade behaves. A test should pin down that after about half a second exactly one of the two objects is visible, matching the unlock state.